The test comments open with labels such as "J1:", "J2:" and "J3:" that point to an outside numbering scheme. That scheme means nothing to anyone reading the tests. The comments should explain each scenario in plain words without these opaque references, so that readers aren't left hunting for a list that isn't in the code.

In the title tests, each scenario comment starts with a label: J1 for first launch taking the system language, J2 for the carry-over prompt after an ending, J3 for options and the language switch. The same J-numbering appears in the debug menu, game over, screen helper, ending and store tests. It also appears in the ship scene builders, where notes say walking is "J22's", the story is "J9's", and the terminal is "J12". Those numbers refer to a plan that lives outside the code, so a reader can't resolve them. I'll drop the prefix and capitalise the first word so each comment still reads as a sentence.

Renumbering or adding an index file would be the obvious alternative. Either one keeps a second list that has to stay in sync with the tests, which is worse than having no list. Where a comment said something was another number's, I'll say "tested on its own" instead. This is comment-only work. Test names and behaviour don't change, so the existing tests simply need to keep passing.